When the distance lookup returns fewer entries than there are surveyors, the loop that fills each surveyor's distance throws an out-of-range error and the whole search fails. Surveyors without a matching distance entry should be treated as having no distance, so the search still returns results.

Right now the loop over surveyors sets Distance and DistanceText from distanceDatas.Distances[i]. The only checks are that distanceDatas and Distances are not null. The comment says the order must match surveyors[i], but nothing makes sure the list is long enough. If the lookup returns a shorter list, because of a partial response or dropped destinations, indexing at i fails once i passes the end. The exception then kills the whole request instead of hurting only the surveyors with no entry.

I'll add i < distanceDatas.Distances.Count to both ternaries. A surveyor with no entry then gets the same fallback as when the lookup gives nothing: 9999 for Distance and "-" for DistanceText. The _maxDistance filter right after the loop should then drop those surveyors, as it already does in the null case. The rest of the search carries on.

I'm keeping the guard inline in both expressions so it matches the existing null checks. A cleaner refactor could compute the value once and reuse it, but that isn't needed here.

One edge case is left. If the list is short in the middle rather than at the end, the entries would still line up with the wrong surveyors. This check can't detect that.

A test should feed a Distances list shorter than surveyors. It should confirm there is no exception, that the trailing surveyors get 9999 and "-" and are filtered out, and that the earlier surveyors keep their rounded km values.